The debug-label class, like several other scripts in the project, still depends on the Boo and UnityScript runtime helpers. It uses them only for simple string concatenation when writing a "title: text" line to one of its four labels. We want these scripts written as plain C#, with no dependency on those legacy runtime libraries, and with the on-screen output unchanged.

The four setter methods in _DebugPrint each check whether their label (v1 through v4) is non-null. If it is, they build the label text by calling RuntimeServices.op_Addition twice to join the title, ": ", and txt. Apart from that, the file has no other reason to import Boo.Lang.Runtime and UnityScript.Lang. Nothing here needs dynamic operator dispatch, so I can replace each call with ordinary `+` string concatenation and drop both using directives.

The null guards stay as they are, so a missing label is still skipped silently. A null title or txt still goes into concatenation, and C# treats a null string there as empty, which is probably what op_Addition did too. It would still be worth a quick check. The same cleanup is going through the sibling scripts: _Estatistic's fps labels, TouchScreen_Keyboard's null check, and the GUI adapters. A test only needs to confirm that each label shows "title: text" exactly as before, including the space after the colon. The project should also build once the Boo references are gone.